The diagram title enum has two names for each title kind: Header and dttHeader, and Footer and dttFooter. Because of this, every check has to test both names. Each title kind should have one name only, so that comparisons stay simple and a missed alias cannot send a header down the footer path.

AlfaDiagramTitleType holds Header=1 and Footer=2, and also dttHeader=3 and dttFooter=4, which carry separate values. CreateDiagramTitle and DeleteDiagramTitle have to test for both Header and dttHeader. The printing code here passes dttHeader and dttFooter to PrintDiagramTitle, and inside that method it compares titleType against dttHeader. If anyone ever passes plain Header, that comparison fails and the header is printed with the footer's title and rect. I am dropping the dtt members entirely and keeping Header and Footer. Keeping them as aliases with the same values is not what I want, because the goal is a single name for each kind. I also update the doc comment on CreateDiagramTitle.

In this file I switch the two calls and the comparison to Header and Footer. Any other use of dttHeader or dttFooter anywhere in the project still needs a search, since the build breaks on it. This matters most for any stored or serialized value of 3 or 4, which would no longer map to a member. A test should check that a header request prints diagram.Header using touchHeaderRect, and that Create and Delete with Header and Footer set or clear the matching property.